When the server call fails or returns nothing, the 1VS1 arena win-maintain and character revival response handlers crash on a null result. They should fall back to the usual "connection error, retry" flow instead. A failed network reply should never take the game down.

OnAPI_1VS1ARENA_WIN_MAINTAIN and OnAPI_CHARACTER_REVIVAL both index vRESULT["table0"] right away. Each handler then checks whether that table is null and, if so, calls RetryUPDATE with the text_key_error_connect message and STEP.API_BEGIN_UPDATE. That check only helps when the response exists but has no table0. If vRESULT itself arrives null, which probably happens on a failed request, the indexing throws before the check runs, and the retry path is never reached.

The least disruptive fix is to compute vTABLE0 as null whenever vRESULT is null. The existing null branch then handles both cases the same way, and the rest of each handler stays as it is. I could branch on bERROR instead, but I can't be sure it is always set when the result is missing, so the null check on vRESULT is more direct. The same guard is going into OnAPI_1VS1ARENA_START_PAYMENT and OnAPI_ITEM_SELL, so this file should match them. Other handlers in this file that index vRESULT probably need a look as well. A test should call each handler with a null vRESULT and confirm RetryUPDATE is called with STEP.API_BEGIN_UPDATE and nothing throws.